When a saved sale is reopened for editing, its stored discount is lost. After any item change, the recalculated total leaves the discount out, and saving writes a zero discount with an inflated grand total. Editing a discounted sale should keep its discount in the recalculated total and in the saved record.

On load, the edit form reads the customer's mobile, grand_total, deliverycharge and oldtotal from the sale row. It never reads discount_total, so disctot stays at its default. From the documented intent, every recalculated total adds dcharge; it should also take off disctot. With disctot at zero, the discount drops out of the total, and a zero discount_total probably gets written back on save. The fix is to read discount_total into disctot right beside dcharge, from the same row, converting it the same way. I'll also update the summary comment so it says both values are read once on load. This is probably simpler than recomputing the discount from the items, because the stored figure is what the sale actually recorded.

A test should seed a sale with a discount_total of 10, edit items, and check two things. The displayed total should drop by 10, giving 418.00 instead of 428.00. The saved row should show sub_total, tax_total, discount_total and grand_total as 410 18 10 418. I still need to check how the ledger reversal through oldtotal interacts with the changed total.